The test project has raw ADO.NET plumbing copied into more than one test file. The seller tests carry their own private helper that opens a SqlConnection and runs a parameterised statement. The login tests build a second SqlConnection and SqlCommand by hand just to count timeline rows. Each of these files imports System.Data.SqlClient directly. I want all ad-hoc SQL in the tests to go through one shared path, so that connection handling and parameter binding live in a single place. The seeding updates and the count query must still behave as they do today.

Right now the seller tests define an internal static Execute method. It takes a connection string, SQL text and name/value tuples, opens a new SqlConnection, adds each tuple with AddWithValue and calls ExecuteNonQuery. NewSeller uses it to set displayTitle and isActive. The details test uses it to set avgRating and ratedCount, and the search test uses it to deactivate the hidden seller. The login tests' TimelineEntries duplicates the same open-command-bind pattern inline, then casts the result of ExecuteScalar to int. So there are two copies of the same plumbing, and both files depend directly on System.Data.SqlClient.

I am folding both into one shared Db.Scalar helper with the same shape as Execute: a connection string, the SQL, then params tuples. It returns the scalar, so the timeline count keeps its (int) cast. I choose a single scalar-returning entry point rather than promoting Execute as it is, because Execute returns nothing and cannot serve the count query. A separate non-query method would also work, but one method covers every case here. Running an UPDATE through a scalar call is fine: the statement still executes, the result is probably null, and the UPDATE callers ignore it. Once nothing uses Execute, I delete it and drop the System.Data.SqlClient using from both test files. Moving the provider reference behind one helper probably also makes a later change of SQL client a one-file edit, although that still needs a look.

The edge cases follow from how the helper is written. Values still pass through as tuples, so parameter names like "@title" and "@id" stay as they are. The helper has to open and dispose its own connection per call, the same way Execute did, so tests stay independent. For COUNT(1), ExecuteScalar returns an int, so the cast holds.

Nothing new needs its own test. The existing tests are the check. GetSellerDetails must still see the displayTitle set by NewSeller and the 4.5 rating. The address search and GetLatestSellers must still return only the shown seller after the hidden one is deactivated. The login test must still count 'Logged in' timeline rows correctly. If any of those updates silently stopped applying, those assertions would fail, which is the behaviour to pin down.